When I build into open air with a large brush and nothing is in reach, the build fails even though there is plenty of empty space. The air build point sits too close to the eye, so the self-clearance check, which measures from the body's surface, rejects it. Open-air builds should work at any brush size, with the fill placed far enough out that it stays clear of the player's body.

When the aim ray hits nothing within reach and buildInAir is on, the shovel places the build point along the ray at airBuildDistance, clamped between MinEditDistance and reach. The brush preview uses the same clamp for its blocked marker. MinEditDistance is radius + selfClearance, measured from the eye. The guard (IsPointClearOfSelf, which uses the cached SelfBody CharacterController) probably measures from the controller's skin, not from the eye. So a point pushed out only to radius + selfClearance can still fall inside the guard, and this gets worse as the brush grows. The clamp's lower bound is missing the body's own radius.

I'll add MinAirDistance, which is MinEditDistance plus SelfBody.radius, or plus zero when there is no controller. I'll use it in both the build path and the preview so they agree. I won't change MinEditDistance itself, because other checks may rely on its current meaning. The guard itself probably needs a look too. If reach is smaller than the new minimum, Mathf.Clamp's behaviour decides the result, so that needs checking as well. The test should aim at empty air with a 5 m brush, right-click, and assert a Fill op centred at AimRay.GetPoint(6f). That pins the push-out past the brush, the clearance and the body radius.